When an FTP folder listing holds a file larger than 2 GB, the size reported for that item is wrong. Large files must be listed with their true size, so that size-based decisions and comparisons work on big uploads. The FTP browser test should check this.

The FTP browser test today uploads a small a.txt and checks that CFtpItem.Size matches (int)new FileInfo(sFile).Length. That cast suggests Size is treated as a 32-bit value. If so, a listing line for a file past 2 GB either overflows or fails to parse. The size probably needs to be a long wherever the listing is parsed and stored. Callers that compare or sum sizes probably need a look as well.

For the test I don't want to send gigabytes over FTP. Instead I create big.bin directly in the server's backing folder under SIMPLESEND_TEST_WORK, as "ftp" plus the folder path, and give it a sparse length of 3L << 30, which is above 2 GB. I create it after the upload and before GetFileItems, so the listing picks it up. The test then asserts that files[sFolder + "/big.bin"].Size equals 3L << 30. The existing int comparison for a.txt stays as it is, and that should still compile against a long Size.